When a saved steel shed or section unit is reopened, its editors do not show the stored choices again. A chosen pipe size such as Φ51×3 comes back as a different size, and a stored section type appears unselected. Reopening a unit should show exactly what was saved.

In two of the steel editors, the pipe-size tables give the rows Φ48×3.2, Φ48×3 and Φ51×3 the same id, 1. Whatever the user picks among them is saved as 1, and on reload the combo binds to the first row with that id, so Φ51×3 comes back as another size. The fix is to give each row its own id, 2, 3 and 4, in both tables. One of those editors' SetData also never calls CheckChange after loading, so I add that call. That way the dependent controls probably follow the loaded value rather than the defaults.

The section editor is a separate cause. Field_xgxh_typeid is stored as text, but the section tables' typeid column is an int. Setting SelectedValue to the text finds nothing, so after base.SetData I set it from GetByFieldInt, and I leave a comment explaining why.

The test round-trips a JGDZ_JJFHP through FetchData, picking index 4 of Field_gglx and expecting "Φ51×3" when the editor reopens. It also loads a JGDZ_GGSJJ with typeid "3" and expects the section box to read "I14".